The local flag in the two Code 39 check-character/validation routines is named isCode39, which suggests it says whether the input is Code 39. It only records whether the input arrived wrapped in colons, and it decides which delimiters the output uses. Rename it so readers are not misled. Behaviour must stay exactly the same.

Both methods strip a leading and trailing colon when the string starts and ends with ":" and is longer than 2 characters, and they set isCode39 when they do. In the first method the flag is set before the mod-43 check character from CharsCode39 is appended. In the second it is set before the per-character validation that returns "" on failure. At the end, in both methods, the flag only picks the wrapper: ":" when the input came in colon-wrapped, "/" otherwise, with inner colons doubled in either case. Either way the content is still Code 39, so the current name misdescribes what the flag holds. I'm renaming it to surrounded in both places.

This is part of a wider naming cleanup alongside multiSeconds → dataSize and inputkk → code128Input elsewhere. It is purely a rename: no conditions, the length check, the checksum or the escaping change. Existing tests for colon-wrapped and plain inputs should pass unchanged, and a test that pins the ":" versus "/" wrapping for both forms is worth keeping.